The parameter header classes in the ParamHeaders namespace have accumulated small readability problems. A field is misspelled as `_gruop`, and constructor parameters such as `ReadOnly` and `Name` are capitalised like properties. `Equals` casts the same object twice. The element-resolution switch creates throwaway locals with inconsistent casing like `MepFlow` and `Flowhost`. I want these headers tidied into consistent, idiomatic C# so they are easier to read and review. Behaviour must stay exactly the same: equality by `UniqueId`, the same unique-key format, and the same element returned for each location.

In RevitBuiltInParamHeader, the group name lives in a field spelled `_gruop`. It is assigned in the constructor and exposed through `Group`. The constructor takes a parameter named `ReadOnly`, which reads like a property and sits oddly beside the `_readOnly` field. `Equals` runs `obj as IParamHeader` once for the null test and again for the comparison. The method that resolves which element to read from assigns each result to a local and returns it on the next line. Those locals include `elementType`, `host`, `MepFlow`, `Flowhost`, `Flowelement` and `assembly`, with mixed casing. There is also stray indentation and trailing whitespace in the host and assembly branches.

None of this is a bug. It is noise that makes the headers harder to scan. The sibling header class uses the same `_gruop` spelling and the same double-cast `Equals`, so I fix both together and keep them parallel. CalculetedParamHeader also takes a capitalised `Name` constructor parameter. Its value-building code tests `obj is Parameter` and then casts again with `as`, and does the same for `Element`, while `double` is cast again with `(double)obj`. In that class I also switch the uses in `_uniqueId` and `_name` to the new lowercase `name`. I leave the `Calculeted` type name alone. Renaming a type reaches into callers, and this pass is about local readability.

For `Equals` I use a pattern match, `obj is IParamHeader header`, and compare `header.UniqueId`. Null still fails the `is` test and returns false, and the `this == obj` shortcut stays first, so the semantics match. In the element switch I return expressions directly. For `MEP_flow` I fold the element lookup into the `GetHost` call and name the result `host`. The separate `host` local in the `host` case goes away, so the name is free within the switch scope. The null check before reading the host's type stays, and a missing host still breaks out of the switch. The `type` branch still dereferences `element` without a null check, as before. I am not changing that here. In the calculated header, pattern variables `par`, `related` and `value` replace the second casts, and the `ElementId` storage-type branch is kept.

Renaming a private field does not touch any public surface. `Group`, `Location`, `UniqueId` and the constructor signatures keep their types and order, and the builtin header's unique id stays `"{Name}_{location}"`. Callers that use named arguments with `ReadOnly:` or `Name:` would break, so I still need to search for those.

A test should pin down that `Equals` returns false for null and for non-header objects, and true for two headers with matching `UniqueId`. It should also confirm that the shared header keys on the GUID alone and the builtin and calculated headers key on name plus location. The element resolution for `type`, `host`, `MEP_flow` (including the no-host case), `assembly` and `default` should return what it did before.